The raster reader cannot draw map tiles for single-band rasters under Mono. This covers a plain 8-bit gray GeoTIFF and a GeoTIFF with a colour table. Multi-band images tile correctly, but these one-band files either fail to read or come out wrong, because libgdiplus refuses to lock a bitmap in 8bpp indexed form. Gray and paletted rasters are common, so they should tile like any other image. Each pixel should get its gray level or its palette colour, and the area outside the image should stay transparent. A test should cover both kinds of file.

When the reader fills a tile, it locks the tile bitmap in the pixel format eFormat that suits the dataset. If eFormat matches the bitmap's own format, it locks the whole 256 x 256 tile and offsets Scan0 to the sub-rectangle. Otherwise it locks only the sub-rectangle. It then calls dataset.ReadRaster with nPixelSpace and the stride into that memory. For a one-band indexed image, eFormat is Format8bppIndexed, which differs from the tile bitmap's format. So the code asks libgdiplus to lock a sub-rectangle in 8bpp indexed, which libgdiplus does not support. Gray single-band files probably end up on the same indexed path with a gray palette, which would explain why both kinds break, but I should confirm that when I trace how eFormat and Pal are chosen.

My fix is to stop locking in indexed form. When eFormat is indexed, I lock the whole tile in the bitmap's own format and set the pixel spacing to 4 bytes. ReadRaster then writes one palette index into the first byte of each 32-bit pixel. Afterwards I walk the resultTileWidth x resultTileHeight pixels and overwrite each whole Int32 with Pal.Entries[index].ToArgb(). The Scan0 offset must use this 4-byte spacing, not nPixelSpace. Only the pixels in the read sub-rectangle are rewritten, so the rest of the tile keeps whatever it had, which should be transparent. Locking the whole tile also matches what the existing comment says about libgdiplus writing sub-rectangle locks back to the top-left corner.

I am choosing this over a separate 8bpp bitmap or a managed buffer that is copied in later. Those would still depend on indexed locking, or would add allocations and a second copy, and they would sit awkwardly beside the existing lockRect logic. Writing the index into the first byte is safe because the whole pixel is replaced right after the read. Byte order therefore does not matter. The alpha comes from the palette entry, so a table with full alpha yields opaque pixels. I also need to check that the file imports Marshal's namespace.

For the test, the GeoTiff helper takes an extra options string that is passed to gdal_translate. With "-b 1 -scale 0 255 50 200", it keeps only the red band and maps 255 to 200, so the red quarter reads as gray 200. For the palette case, I build a VRT whose colour table gives index i the colour (i, 0, 255 - i) over that gray file. I translate it to GeoTIFF with the same EPSG:3857 georeference. Building the 256 entries uses Enumerable, so the test needs System.Linq.

The test reads both files with RasterImageReader. At level 13 it projects the upper-left corner to pixels, fetches that tile with getTileDirect, and asserts two things. A pixel 4 to the right of and below the corner must equal (200,200,200) for gray and (200,0,55) for the palette file. A pixel 4 to the west must have alpha 0. Together these pin down the index-to-colour lookup, the 4-byte offset arithmetic, and the untouched transparent area outside the image.